The form tests only check starting a source and receiving a command. No test covers stopping a running source, starting it again under the same source name, or closing the form afterwards. That path needs coverage so a regression in stop or restart shows up in the tests.

The existing Form1Tests drive TestCommTest.Form1 through its controls: they set tbSourceName, click btnStartStop through a Click helper, and read lblStatus, sometimes after pumping messages. From the way the new test reads, btnStartStop toggles between starting and stopping. Stopping should probably set lblStatus to "Stopped." and change the button caption back to "Start". A second start of the same source name must succeed, and that depends on the first stop releasing whatever it registered. Closing the form must dispose it without hanging.

I add one test that starts, stops, restarts and closes, using a source name of its own ("VbStop") so it does not clash with the other tests. It checks the status text and button caption after stopping, checks "Started." after restarting, and asserts IsDisposed after Close. I read these values directly, without pumping. Whether stop and start update the UI synchronously still needs a look in the form code.